The replay page errors out on two kinds of request. One has an id carrying a non-numeric page part after the underscore. The other has an id that matches no item in flist. Both should load without an exception: a bad page part falls back to page 1, and an unknown id just shows no item.

The constructor splits the incoming value on underscores and takes the first part as id. When exactly two parts exist, it calls int.Parse on the second to set Pindex, so a non-numeric suffix throws. Later, the lookup runs "select * from flist where id=@id" and reads dt.Rows[0] directly. An unknown id returns an empty table, so Rows[0] throws, and the existing comment notes this sits outside any catch. I'll switch to int.TryParse with the same str.Length == 2 guard, so a bad page part leaves Pindex at its default, which is presumably 1 as the comment says. When the row count is zero I'll return early before touching the row. That way cid and name simply stay unset instead of failing.

Wrapping everything in a try/catch would hide other faults too, so I'm handling only these two cases. The listing page has the same int.Parse problem on the "p" query value, and I'll give it the matching TryParse fix. Tests should cover an id with a letter suffix, which should load page 1. They should cover an id with no underscore, and an id missing from flist, where the page should render empty without an exception.